The image resource manager form is hard to read because of poor and misleading names. The tree-loading method is called `IntTree` instead of something that says "init". The counter `MaxSortID` actually holds the largest `ImageSort` value, not an ID. `SaveImage` uses names like `aa` and `sel`, and the move handlers use `taID`. There are also pointless `.ToString()` calls on values that are already strings. I want names that say what the values are, with behaviour left exactly as it is. The similar image form in the GCBJ code should get the same treatment.

Right now `LoadType` calls `IntTree`, and so does the handler that deletes a resource type after it removes the row from ResourceType. The name reads like a typo for "init", and anyone searching for the tree setup won't find it. I'm renaming it `InitTree`. It's declared `public`, so before renaming I still need to check whether anything outside this form calls it. Inside the form, the two call sites are the only ones I know of, and both have to change with it.

The field `MaxSortID` is set in the list-loading code from the `ImageSort` column of the last row in `dt`. `SaveImage` then increments it and writes it as the new row's `ImageSort`. It never holds an ID, so the current name invites someone to confuse it with the `ID` column that the delete and move code depend on. `MaxImageSort` says what it is. I'm only renaming it; how it's set and incremented stays the same.

Inside `SaveImage`, `aa` is the picked file's name taken after the last backslash, and it's stored in the `name` column. I'm calling the local `name`. I need to make sure no other local in that method already uses that name. `fname` is the stored file name and is a different thing, so it keeps its name. The query string `sel` becomes `sql`, which matches what the move, delete and tree code already use. In both move handlers, `taID` sits next to `tarsort` and `tarItem`, so `tarID` makes the set consistent. Each handler has two occurrences, the declaration and its use in the second update, and both must change or the code won't compile.

The `.ToString()` calls I'm removing are on `filenames[i]`, which is already a `string` from `openFileDialog1.FileNames`, and on `SubItems[1].Text`, which is also a string. Dropping them changes nothing for normal values. `FileNames` shouldn't contain nulls, and a subitem's `Text` probably never comes back null, so I don't expect any case where the old code threw and the new code doesn't, or the other way round. In `InitTree`, the `num` variable is only assigned and then copied into `tn.Tag`, so I'm assigning the `TypeNumber` string to the tag directly and removing the variable. The comment explaining that the tag holds TypeNumber stays where it is. `InitTree` also declares a local `dt` that hides the field of the same name. That has no effect on this work, and I'm not touching it here.

The GCBJ form has the same kind of noise. I'll rename `s`, `image1`, `lt`, `ss` and `fv` to `filenames`, `image`, `item`, `stream` and `bimg`, and drop the same redundant `.ToString()` calls. Using `bimg` there matches the byte-array name the resource manager form's `SaveImage` already uses.

None of this should change behaviour, so I'm checking that the same flows still work. Adding several images to a selected type should store rows with `ImageSort` values that keep increasing past the previous maximum. Moving an item up or down should swap the two sort values and keep the selection on the moved position. Deleting selected items should remove both the files and their rows. Deleting a type should rebuild the tree and clear the list. The build itself will catch any missed rename.